On Android, calling AuthenticatePlayer with isSilent false never shows the interactive Google Play Games sign-in; both branches only attempt silent sign-in. Achievement increments also convert the step count by round-tripping through a string, which can throw for non-integer values. Explicit sign-in should prompt the player, and increments should apply reliably.

In AuthenticatePlayer both branches of the isSilent check call PlayGameServices.attemptSilentAuthentication(), so the flag has no effect. A player who has never signed in, or who signed out, has no path to an interactive login, and any UI that requests a non-silent sign-in quietly fails. The non-silent branch needs to call PlayGameServices.authenticate() instead. The silent branch stays as it is. I should check callers to confirm which ones pass true and which rely on the default of false, because those relying on the default will now see a sign-in prompt.

In the achievement progress path, achievementStep is a double. It is turned into a string and passed to int.Parse. If the difference has a fractional part, or the value prints in a form int.Parse rejects, this throws. A direct (int) cast is simpler and truncates the same way completedSteps already does. A test should check a fractional progress value, and that non-silent auth calls authenticate.